The process runner's elevation parameter has different names at different call sites: some use allowElevation, some runElevated. The journal call also uses `ct` where the codebase otherwise says cancellationToken. The names should be consistent, so it is clear which commands need admin rights and the callers of the runner agree with each other.

In the powercfg setting control, two calls go through _runner.RunAsync with allowElevation: true. One writes the setting index and the other does the /setactive reapply. The schtasks and sc.exe controls use the same name. GpuProfileService passes runElevated: false to RunPowerShellAsync. "Allow" reads as optional, while the powercfg writes and the reapply really must run elevated. I am settling on a single name, requiresElevation, because it states what the command needs, not what the caller permits. Since these are named arguments, the process runner's signatures probably have to be renamed too, or the callers will not compile.

Only the parameter name changes here. The values stay true for powercfg, schtasks and sc.exe, and false for the GPU query. The arguments, the timeouts and the Spanish exception messages do not change. TweakEngine's journal call moves from ct: to cancellationToken: for the same naming reason. I still need to check any other callers and test doubles of the runner for the old names. A test should confirm that the powercfg set and reapply calls still pass elevation as true.